The BankOut payment view still asks for its event phase with an old, oddly named event-state value, es_Down. Other views are moving to one shared set of names for event phases, such as Before, After and Both. This view needs to use the same name for the "before the action" phase. Otherwise it stays inconsistent and will probably stop compiling against the shared UI library. Its behaviour must not change. The suggestion button, Valider, Udlæs, the header double-click and the Add button must each still fire once, at the same moment as today.

Today the form event handler checks several triggers with EventState.es_Down: the "BOY_17" suggestion button in add mode, Button.Valider, Button.Udlæs, the double-click on the LavBetaling header (row 0, add mode) in the Linier matrix, and the "1" button in add mode. All of these mean the phase before SAP carries out the action. That matters for three of them. ValidatorController.ValidateData and ValidateAndAddPayments probably depend on it so they can still stop the operation, and it keeps the proposal from being built a second time after the press.

The sibling views show the shared EventState values being renamed to a short, uniform set. BankIn moves off ES_BEFORE and ES_AFTER, UniversalFunctions moves off BeforeClick and AfterClick, and RecurringInvoices moves off ebeforeAction and eboth. In UniversalFunctions the pre-save check that clears BubbleEvent now reads EventState.Before. That is the same meaning es_Down has here, so I map each es_Down to EventState.Before. I don't pick After or Both, because either would move the handlers to after the action or make them run twice. A local alias for the old name would only hide the mismatch with the other views.

Only the enum member changes. The conditions around it stay exactly as they are: the item UIDs, the fm_ADD_MODE argument, the check on the LavBetaling column with Row == 0 and IsFormModeAdd, and the order of the else-if chain. The linked-button branches and the configuration branch don't take an EventState, so they stay as they are. The first branch's comment about building the proposal only in add mode still holds. I also still need to check any other use of es_Down elsewhere in the BankOut project, since leftovers would fail to build once the old name is gone.

A test should show that each of these triggers fires exactly once per press, in the before phase. Pressing BOY_17 in add mode builds the suggestion, and pressing it in another mode does nothing. A failing validation on Valider or "1" still cancels the event. Udlæs rewrites the file once. A header double-click on LavBetaling selects all or none only in add mode.